The filtering helpers in the TelveVik.FunctionClass code are hard to read and maintain. The median filter, the standard-deviation filter, a third filter loop and the linear-equation solver all go through a layer of tiny wrapper methods. Those wrappers take untyped object arguments and cast them back, and they stand in for simple framework calls such as absolute value, list count, reverse and array length. I want the code to read as ordinary typed C# while the filtering results stay exactly the same. That way the logic can be followed and changed without chasing indirection or risking a bad cast at runtime.

Today every filter loop calls GetNeighborData, which takes an object and returns an object, and then casts the result to double[]. GetNeighborData only forwards to GetNeighbors, and GetNeighbors itself takes object arrData and casts it straight to double[]. Inside, the neighbor gathering uses AbsValue, CountOf, ReverseList, ClearList and ListToArray. Each one is marked NoInlining, and all but AbsValue take an object that they cast to List<double>. The statistics code uses PowerOf and SqrtOf, and the equation solver gets its dimension through LengthOf on an object cast to Array. Results are read with arrNewSrc.GetValue(j) and cast back to double. None of this adds behaviour. It hides the real types and moves type errors from compile time to runtime.

The fix is to make GetNeighbors take double[] data directly and have the callers use it. The GetNeighborData forwarder can then go, along with all the object-typed wrappers, each replaced by the framework call it wraps: Math.Abs, List.Count, List.Reverse, List.Clear, List.ToArray, Math.Pow, Math.Sqrt and GetLength(0). GetNeighbors is private static, so changing its signature is safe inside the class. The wrappers are internal, though, so other code in the assembly could call them. I still need to search the project for any use of GetNeighborData, AbsValue, CountOf, PowerOf and the rest before deleting them. I also rename llist1 to sideList, since the list holds the points on one side of the current index.

I am not changing the algorithm. The backward scan still starts at iCurIndex - 1 and collects values whose absolute value is greater than 0.01. It stops once the count reaches N and returns null if it finds fewer than N. The collected values are reversed, the current point is appended, and the forward scan repeats the same rule. The current point itself is added even when it is near zero. Callers still fall back to the input value when the result is null. Swapping GetValue(j) for direct indexing gives the same element.

Edge cases stay as they are. Near the start or end of the array there are fewer than N qualifying neighbors, so the input passes through unchanged. When N is 0 the backward scan takes one element before the count check breaks out. The count then no longer equals N, so the method returns null and the filters pass the data through. That is odd, but it is existing behaviour and I am leaving it alone. The median step indexes arrNewSrc[windowsFactor] after sorting. That is the middle of an array of length 2N+1, as before. The solver's n is still the length of the first dimension minus one.

Dropping NoInlining changes only how the JIT may compile these calls, not the numbers they produce. Math.Pow with exponent 2 goes through the same call as before, so the deviation values should be bit-identical.

A test should pin down the current outputs before I refactor and compare them after. It should cover the median filter and the standard-deviation filter on arrays with interior zeros, values just around 0.01, and points within N of either end. That checks both the pass-through path and the neighbor-skipping path. The solver should also be checked on a small known system to confirm the n computed from GetLength(0) is unchanged.